The local variable holding the composed "Node@Game(Server)" string is called `nodename`, but it is not just a node name: it is the full payload sent with request 3001. Rename it so readers don't confuse it with `CurrentNodeName`, and keep behavior identical.

Right now the code builds a string from `CurrentNodeName`, "@", `CurrentGameName` and the server name in parentheses, stores it in `nodename`, and passes it to `DllApi.SendRequest(3001, GlobalData.SecretKey, 5, 0, ...)` when the node name does not contain "独享". The branch for "独享" nodes, as the nearby comment says, sends only the node name under a different request code. So the name `nodename` is misleading, because in that same block the bare node name is what the other branch sends. I'm renaming the local to `nodeRequest`, which says it is the composed request argument.

This is purely a local rename. There are only two references, the declaration and the `SendRequest` call in the else branch. The string composition, the "独享" check and the request arguments stay exactly as they are. No other file refers to a local, so nothing else needs changing. A test only needs to confirm that the else branch still sends the same "Node@Game(Server)" string.